Two places in the deck edit code rebuild the current deck's unit list from the edited data. Both use a loop local named `info2`, which says nothing about what it holds. It is hard to tell at a glance that it is the per-unit detail record that gets the leader flag, the player data and the unit data. The local should get a descriptive name in both places. Behaviour must stay exactly the same.

In two methods, the code allocates `m_deckInfoList[m_deckIndex].deckList` sized to `editData.Count`. It then loops over the edited units. Each pass creates a fresh `sUnitDetailInfo` in a local called `info2`. It sets `isLeader` when the index equals `UNIT_TOP_ID`, and fills `unitInfo.playerData` from `AppApplicationManager.GetUserDataInstance()` and `unitInfo.unitData` from `editData[i]`. Then it passes the record to `deckList[i].detail.Set`, and after the loop it calls `RequestAssetsDeck()`. The numbered name suggests a second "info" that does not exist and hides the variable's role. I'm renaming it to `unitDetail` in both loops so the two copies stay consistent. The companion cleanup in the neighbouring file renames `list2` to `sortedList` and `page_max2` to `page_max` in the same way.

I'm keeping this strictly to a rename. The two loops are nearly identical and could be folded into a shared helper, but that changes structure. It would make this harder to review as a safe, behaviour-neutral edit, so I'm leaving it for a separate step. Because the variable is local to each loop body, there are no other references to update and no risk of clashing with another `unitDetail` in scope. Each loop's scope should still get a quick check to confirm that. No new test is needed. Existing deck-edit behaviour should be unchanged: leader flag on the `UNIT_TOP_ID` slot, unit data per index, and the asset request afterwards. A build that still compiles confirms it.